The racoon's daily bonus wheel always pays coins: the daily login bonus settings' base amount times a random factor. The settings also carry weights for other prize kinds. These are goods, tools, expansion items, gems and coins. The wheel ignores them, so players never win anything but coins, and the settings don't do what they say. The wheel should draw its prize kind by those weights, grant that prize, and show what was won. If a kind has nothing to give, it should fall back to coins. The daily bonus test should accept any of these outcomes and check that each one is granted correctly and kept across a restart.

Right now `SCDailyLoginSpin` picks a factor between `getCoinsMinRand` and `getCoinsMaxRand`, multiplies it by `getCoinsBaseAmount`, and stores the result in `prizeCoins_`. It grants those coins and has the racoon leave. The weights in `SCVGDailyLoginBonus` for goods, tools, expansion, gems and coins are never read. I'll replace `prizeCoins_` with a kind, a key and a count. A draw step will pick the kind by weight through `SCUtil.getByProbability`, which already picks by probability elsewhere, so I won't write my own weighted roll. It then resolves the item. Goods come from products unlocked up to the player's level. Tools are dynamite or axe. Expansion items come from the tool generation's expansion table. Gems use the settings' amount for the level. If a kind finds no item, for example nothing is unlocked yet, it falls back to coins, so a spin always pays something. The class summary has to describe all of this.

Items go into storage. The existing test only compared coins before and after, which no longer works. It needs a measure for items. Barn plus silo free places, through `getAvailableStorageCount` on both managers, drops by one per unit won. I'll add a small `FreeStorage` helper for that.

The test can't force the random kind, so it has to accept every branch. For that row, the prizes are 2 goods, 2 tools, 1 expansion item, 2 gems at level 4, or 20 base coins times 0.5 to 1.5. After the spin I read the result label's text and compute three deltas: coins against 500, gems against 50, and used storage. If the label says "You got 2 gems!", the deltas must be exactly zero coins, two gems and no items. If it says "You won" followed by the coin delta, coins must be 10 to 30 and nothing else may change. Any other label is an item prize. Then coins and gems stay flat, items are 1 or 2, and the label must read "You won <items> <Name>!". That way the item count and the shown text agree.

The rest of the test keeps its role with wider checks. A second spin and a double spin the store leaves unpaid must not change any of the three totals. After quitting and restarting from the save, the racoon stays gone and the coins, gems and free storage still equal the post-spin values. That shows item and gem prizes are saved, not only coins. The test name changes to say the wheel pays the prize it shows.